Dragging a curve vector element in vertex mode sends it far away instead of following the mouse. Also, outlining a curve that has fewer than two points throws an exception. Dragging should move the curve by exactly the distance the mouse travels, and a curve with too few points should outline without crashing.

In the Vertex branch of the edit handler, the current mouse position in document units goes straight into MoveBy. MoveBy treats its arguments as an offset, and every input event shifts all points by the full mouse coordinates. The curve therefore runs away from the cursor. Moving straight to the mouse position would not work either, because the curve has no single anchor point. So I remember the last mouse point in editPoint and pass the change since then. editPoint has to be set when the drag starts, in the Adjustment branch right after SetEditTypeByPoint. After each move I set it to the current point so the next step is relative. Whether editPoint is already a field, or needs declaring, still needs a look.

The outline path calls GraphicsPath.AddCurve, which throws on an empty array. The existing comment says it needs at least two points. I guard the call with points.Count >= 2, so a curve that is still being placed adds nothing to the path. Tests should check two things. Successive drags should shift the points by the mouse deltas only. Outlining with zero or one point should not throw.